When an audio card's sound file fails to load during a study test, the error handler closes the test form directly. It skips the ContentManager steps that normally run on leaving a test, so the user is not properly returned to the ContentManager. A media error should exit the test the same way as quitting does.

Right now Player_MediaError shows "Unable to play audio file." and then calls Me.Close(). Its summary comment says this closes the form without the ContentManager steps that quitItem performs. The ContentManager hides and disables itself when a test starts rather than closing, so returning to it probably depends on what quitItem does. A bare Me.Close() would likely leave the ContentManager hidden or disabled. I'll have the handler call quitItem() so an audio failure takes the same path as a normal quit. I'm not copying those steps into the handler, because that would duplicate quitItem and could drift out of step with it.

The summary comment and the note beside Player.URL in the card-loading code both describe the handler as closing the form, so both need updating to say it returns to the ContentManager. I still need to check that quitItem behaves sensibly when called from inside a Player event partway through loading a card. A test should use a missing sound file and confirm the ContentManager comes back visible and usable after the message.